Number formats with optional decimal placeholders ('#') sometimes print a digit where Excel prints none. 0.5 with "#,##0.##" shows a trailing zero instead of "0.5". 0.0001 with "0.#" should give "0.", and 999.9999 with "0.#," should give "1.", but neither does. The trouble comes when the value rounds to zero or up to the next power of ten. Output should match the spreadsheet exactly, because users compare exported or rendered values against Excel.

Without an exponent, the formatter works out the digits and placement from MyNumber as it is. Only later, once NumberOfDecs is computed from DigitPos.MessageLog minus DigitPos.DragSize, does it round with NextDouble and MidpointRounding.AwayFromZero. So the digit layout is decided on a value that still has digits rounding will remove. 0.99999 is counted as a number below one and then becomes 1, and 0.0001 keeps a significant digit it should lose. I plan to move the NumberOfDecs computation up and, when there is no exponent and it is in the 0..15 range, round MyNumber the same way right away. Using the same NextDouble and away-from-zero rounding keeps it consistent with the later step, which stays. I could patch the digit counting after the fact instead, but that scatters the fix across every place that reads the length. The scientific path keeps using Math.Abs(Value) and is left alone.

The second cause is in trimming trailing zeros for optional decimals. The trim loop walks back from the end only until it reaches DecimalPos. When the scale shifts the point down (Shift < 0), as I read the comment, 0.5 is held as "50." and the decimals come from zeros before the point. So when pos2 lands on DecimalPos, I keep stepping back over zeros, stopping at the first non-zero digit or once it passes index 0. Tests should pin "0.5", "0." and "1." for those three inputs.